The registration form's personal info validation crashes instead of showing validation messages. A user can tick options such as "participated in international programs before", "has IELTS/SAT/TOEIC/TOEFL", "has certificates" or "has scientific research" and leave the related text field untouched. The user can also leave the "where do you see yourself in ten years" field empty. When they submit, the app throws because the field value is null. Instead, submitting with these fields never filled should behave the same as submitting them blank. The form should mark the field as required and show the matching Arabic alert, without crashing.

The validation method checks each conditional free-text field in PersonalInfoModel by calling string.IsNullOrEmpty on the result of .Trim(). Fields like InternationalProgramsBeforeName, InternationalProgramsBeforePrize, CertificatesfromPreviousParticipatesDetails, ScientificResearchBeforeDetails, YourselfAfterTenYears, IELTSDetails, SATDetails, HasTOEICBeforeDetail and TOEFLDetails are probably null until the user types into the bound entry. Calling Trim on a null string throws a NullReferenceException before IsNullOrEmpty ever runs. So the very case the check exists for, an empty field, is the case that crashes. The user never sees the "Required field" marker or the alert.

The intent is already in the code. IsNullOrEmpty is there to catch both null and empty, and the trim is meant to reject whitespace-only input. The smallest correct change is the null-conditional operator, so each call becomes Field?.Trim(). When the field is null the expression yields null and IsNullOrEmpty returns true. When it holds only spaces, Trim gives an empty string, which is also rejected. Real content passes as before. Every branch keeps its ValidationsList entry, its alert text and its control flow. The else-if chain around YourselfAfterTenYears also stays as it is.

I considered string.IsNullOrWhiteSpace(Field), which says the same thing more directly and drops the Trim. I'm sticking with ?.Trim() for now because it keeps the expression shape identical across every branch and changes only the null behaviour. The alternative would be to initialize every property to string.Empty in the model. That fixes the symptom in one place, but it relies on the binding never writing null back, which an entry can do. It also leaves validation fragile for any model built elsewhere. Guarding at the point of use is more robust. A model default could still be worth adding later, but the validation should not depend on it.

For edge cases: the flags are compared with == true, so they look like nullable booleans. A null flag still skips the detail check, which is unchanged. Whitespace-only input remains rejected. Text with leading or trailing spaces passes validation, and whether the stored value is trimmed is not this method's concern. The checks before the YourselfAfterTenYears branch that lead to the "البلد مطلوبة" alert are not touched here, but that branch and any other .Trim() or property dereference in the file still need a look for the same pattern. The ones visible in this region are the ones I'm fixing.

Other registration pages in the same folder probably validate their models the same way, with Trim() on possibly-null strings. They deserve the same review and treatment, and I expect to adjust those as part of this work rather than leave the crash on neighbouring steps.

A test should build a PersonalInfoModel with each Has* flag set to true and the matching detail left null, then run validation. It should assert that no exception is thrown and that ValidationsList contains the expected key with "Required field". The same should hold for a null YourselfAfterTenYears once the earlier checks pass. A second case should use whitespace-only strings and expect the same result. A third should use real values and expect those keys absent. UserDialogs.Instance would need to be stubbed, or the alert calls abstracted, for this to run outside the UI.